The UI test helpers cannot fire the events a mouse click, hover or leave would raise on a control, and cannot pick out a message box or dialog window that the program opened itself. Tests that cover those interactions need both abilities.

The shared Ui module can already run an action and close all windows, newest first. It cannot fire events like Click, MouseEnter or Leave on a control, because WinForms exposes them only through protected On methods such as OnClick. It also cannot find a dialog that the program opened. I want one small helper for each job so the tests stay short.

For events, I look up the named method on the Control type by reflection, with instance and non-public binding flags, and invoke it with the given args or EventArgs.Empty. This calls the same On method the framework calls, so the control's handlers run, which is closer to real input than calling handlers by name. Looking the method up on Control limits this to its On methods, which covers the basic mouse events.

For dialogs, I search Application.OpenForms for a visible form whose type name matches, and return Nothing if none is found, so a test can assert that it is absent. Matching on the type name lets tests refer to framework or third-party dialog types by name only. Finally I add System.Reflection to the imports.